When the navigation service is told about the same location twice in a row, that URL goes onto the back-navigation history twice. Going back then seems to do nothing, because it lands on the page the user is already on. The history should grow only when the location actually changes.

At present OnLocationChanged compares args.Location with _lastLocation. Only when they differ does it update _lastLocation, clear RightNavigationItems, set GoBackEnabled to false and raise HeaderChanged. The push onto _history happens after that block, on every notification. The existing comment already admits the result: the same URL can sit on the stack twice in a row. A repeated notification for an unchanged location therefore leaves a duplicate entry, and a later back step pops to where the user already is. The simplest fix is to move the push inside the same "location differs" branch. That makes the header reset and the history growth follow one rule. I prefer this over peeking at the top of _history before pushing, because _lastLocation already tracks the current location.

The removeBackdrop call stays outside the branch, so it still runs on every notification. The comments need updating so they describe the new behaviour. One edge case is probably worth a look: the code that pops _history for back navigation. If _lastLocation is not kept in step with what is popped, a legitimate revisit could be compared wrongly and not pushed. A test should fire two notifications with the same location and check that _history grows by one entry. It should also fire two different locations in turn and check that both are pushed.